The class that holds the Windows API imports, reached through `dq`, has a meaningless name, `bhVQOAIhQyFc0W8Tq9L`. It is referenced all over the codebase. This includes the cleanup code that releases the DIB, main, mask and palette handles in this file. The class should get a descriptive name so that readers can tell these are Windows unit calls. Behaviour must stay exactly the same.

Right now the handle-release routine checks FDIBHandle, FHandle, FMaskHandle and FPalette. For each one that is non-zero, it passes the handle first to Units.Graphics.VFdAbqAVu where applicable, then to bhVQOAIhQyFc0W8Tq9L.dq.xF2nCrSGtF, then clears the field. When FHandle equals FDIBHandle, the DIB branch is skipped, and clearing FHandle also zeroes FDIBHandle, so the shared handle is freed only once. The outer class name is unclear and tells a reader nothing. I'm renaming it to WindowsUnitCalls and keeping the nested `dq` and its member names as they are. That keeps the change a pure rename. Renaming the members too would spread into every call signature.

The other sites have to be updated in the same change, or the build breaks. That covers the RunClassConstructor calls that use typeof(...dq), the code-page lookup in TGIS_FileTAB, and the locale, message-box and error-formatting helpers. I still need to search the whole project for any leftover references, including string-based or reflection lookups of the old name. A test only has to confirm the project compiles. It should also confirm that disposing a bitmap whose FHandle equals FDIBHandle still frees that handle once.